Exporting clause-sentence words to Excel is unreliable. If the user cancels the save dialog, the export still runs with an empty or stale path. When writing the workbook fails, Excel is never shut down, and the user gets no message either way. Typing something that is not a number into the page box throws an exception. Export should tell the user whether it worked, always close Excel quietly, and a bad page number should not crash the screen.

Right now `SaveToEx` returns null straight from its catch block. That skips the cleanup block after it, so `application.Quit()` and the COM release never run and an Excel process is left behind. On success it always sets `flag = "OK"`. The export click handler calls `SaveFileDialog`, then passes `localFilePath` on whatever happened. If the user cancels, that field may still hold the previous path, so the export can overwrite an earlier file. The handler also throws away the result. I want the catch to set `flag = null` and fall through, so cleanup always runs. Only "OK" comes back when flag is not null; the null-check works because flag is probably still unset or null when execution reaches that point after a failure, which I should confirm. I also set `DisplayAlerts = false` before `Quit`, so a half-written workbook doesn't pop a save prompt that blocks the quit.

In the handler I clear `localFilePath` before opening the dialog and return if it is still empty afterwards. This treats a cancel as a no-op. Then I show "导出成功！" for "OK", or the returned string or "导出失败！" otherwise. The page jump switches `Convert.ToInt32` to `int.TryParse`, so bad input leaves `CURRENT` alone and just searches again. A test should cover cancelling the dialog (no file written, no message), a failing save (failure message, no leftover Excel), and non-numeric page text (no exception, same page).